Building the electronic signature module produces a compiler warning for every catch block that declares an exception variable it never uses. There are many of these across several files, and they bury real warnings. The build should be free of these unused-variable warnings, with no change in behaviour.

In this file, three catch blocks are written as catch (Exception ex) with empty bodies: one in the method around line 156 that sets ret = true, one in ListViewCertificates_SelectedIndexChanged, and one in the method near line 695. None of them reads ex, so the compiler warns about an unused variable in each. The same pattern appears in the helper file, in the byte/string conversions, the hashing and C14N transforms, date formatting, and config and time-server reading. I drop the identifier and keep catch (Exception), which silences the warning without changing what gets caught.

I am choosing not to log or rethrow here. Adding handling would change behaviour, and the callers rely on the boolean return value. Suppressing the warning with a pragma would also work, but it hides the problem instead of removing it. A test only needs to confirm a clean build and that each method with a boolean return still returns false on failure, as it does now.